The transform extension that centres a parent on its children is named CenterOnChildred, an obvious misspelling of "Children". Callers in the tutorial and main game scripts, plus a comment, repeat the typo. The name should read correctly everywhere so the helper is easy to find and use.

The static extension method on Transform in GO_Extensions is spelled CenterOnChildred. In this file, applySettingsForMainCube calls it to centre the wrapper before the light is moved and the camera looks at the wrapper. The comment in createAllCubes also names it, explaining that the cubes land at 0, 1.2 and 2.4 and get re-centred later. The typo doesn't break anything. It just makes the method harder to search for and looks wrong to anyone reading the code.

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same behaviour. This is a C# rename, so every call site has to change together or the build fails. That means this file's call and comment, plus MainScript's applySettingsForMainCube. I should search the rest of the project for any other callers. There's no behavioural change to test, so a successful compile is the real check.